The PDA data-access classes call DBHelper with a mix of old execution-type names (DataTable, ExecuSql, PROCEDURE, procedure, ADO) and database-model names (SQL2008, MsSql). The goal is for every call to use one shared vocabulary: SqlStore for stored procedures, SQL for inline SQL text, and SqlServer as the model. This keeps the project consistent with the current DBHelper API and readable.

In this file the warehouse item price lookup calls the stored procedure pda_pr_get_warehouse_item_price through GetRMList, but passes ProcessRMType.DataTable, a name that says nothing about the command being a procedure. The inline queries go through GetModelStr and GetModel<BitItemPrice4> with ProcessRMType.ExecuSql. The other PDA files use PROCEDURE, procedure and ADO, and also the models SQL2008 and MsSql. I am standardising on two execution types. SqlStore means a stored procedure name and SQL means a command-text string. Every call in this file already passes DbModelType.SqlServer, so only the type changes. The procedure call becomes SqlStore, and the three text queries become SQL. I am not rewriting the queries or the parameter handling. Doing so would widen the change past a naming cleanup. The comments about LEFT JOINs returning nothing and the column aliases for vip_price1 to vip_price3 still apply as written.

The same mapping applies in the sibling files. For example, PROCEDURE and procedure become SqlStore, ADO becomes SQL, and SQL2008 and MsSql become SqlServer. Call sites in files I don't edit now still need a look, in case they use the old names. A test should check that the price procedure still returns rows for a known branch. It should also check that the GetModelStr queries return a value for an existing item_subno, and that the BitItemPrice4 mapping still fills all three vip prices.